When the main launcher window is closed and opened again, each button gets one more click handler, so clicking close, collapse, the path button or the main action button runs its action several times. On top of that, the label texts are read again as format strings on every open, after they have already been filled in, so the placeholders are gone. A reopened window should behave exactly like a freshly opened one, with one action per click and correct label text.

Right now OnOpen does two kinds of work that only belong at creation time. It copies emptySpaceLabel, requireSpaceLabel and tipText into their *Format fields. It also calls onClick.AddListener on closeButton, collapseButton, pathButton and funcButton. The form is reused, so OnOpen runs on every show, and each reopen stacks another listener on every button. A second open would make funcButton call OnFuncButtonClick twice per click. The format capture is probably wrong too. The code formats those labels in place while the form is open, for example UpdatePathLabel redraws the space warning. So by the second open the "format" is likely already-formatted text without placeholders.

Both belong in OnInit, which runs once per form instance. I prefer moving them there over adding RemoveAllListeners in OnClose, because the form owns these handlers for its whole life. OnOpen keeps only the per-show work: UpdatePathLabel with the store directory, SubscribeEvent and the open animation. The download and decompress forms seem to have the same format-capture pattern, and they get the same move to OnInit. A test should open, close and reopen the form and then check two things: one click on funcButton starts exactly one action, and the labels still format correctly.